The disk-reset threshold for the health score is a bare `3` in the diagnosis code. The storage health classifier uses its own separate `3` for the same rule, and the two could drift apart without anyone noticing. Metric and feature name groups in the feedback service have one-letter names that say nothing at call sites. The bugcheck message parser uses opaque local names. Several conditionals carry redundant nullable casts. I want these read clearly and share one source of truth, with no change to scores, grades, metric strings or parsing results.

Today the health-score routine applies its large storage deduction when `resets >= 3`. The storage health classifier separately treats `resets7d >= 3` as crit. Both encode the same rule: three or more controller resets is a serious disk fault. They are written independently, so tuning one leaves the health score and the storage verdict disagreeing. I'd rather have one named threshold owned by the storage health code, next to its queue and response-time limits, and have the diagnosis path reference it. The comparison stays `>=` and the value stays 3. Behaviour must not move: two resets still skip the branch and three still enter it. The combined-cost comment about 28 versus 40 stays valid.

The metric call uses `FeedbackService.M.HealthScore`, and `M` (like its sibling `F`) tells a reader nothing. Since insights filter on these names and a mismatch fails silently, the grouping deserves a descriptive name. Renaming the nested class is project-wide: every `M.`/`F.` reference, including the boot trace metrics and the insight lookups, has to follow. The const string values themselves must not change, or stored history would stop matching. I still need to search for any remaining `F.` usages beyond the ones I know about.

In `ParseBugCheckMessage`, `m5` and `m6` are unclear names. They become names that say which match they hold: the bugcheck code and the dump path. The logic is unchanged. It tries the strict pattern first, falls back to the loose one, returns null if neither matches, then rebuilds the code as lowercase "0x" plus the uppercased digits after `Substring(2)`. For `FaultOffset`, the `(ulong?)null` cast can go because the conditional is target-typed to the parameter. That relies on the parameter being `ulong?` and on the language version allowing target-typed conditionals, which the other files already rely on for `(long?)`, `(double?)` and `(DateTime?)` removals. It probably compiles the same way here. When `FaultModule` is null the value must still be null, not 0.

Tests should pin three things. First, the storage deduction applies at exactly three resets and not at two, in both the health score and the storage crit verdict. Second, `ParseBugCheckMessage` still turns "0X0000007a" into "0x0000007A" and returns the dump path or null as before. Third, the emitted health-score metric keeps its existing name string.